Several names in the SFC editor are cryptic or misspelled. There is the `td` field for the target device and `nTrasitions` for the transition count in the project class. The state-transition table also has its `SSTable` property and a bare `x` counter. This makes the code harder to read and maintain. They should read clearly without any change in behaviour.

In the project class, the target device is stored in a field called `td`, and the transition count is held in `nTrasitions`, which is misspelled. The public properties `TargetDevice` and `NTrasitions` just read and write those fields. I am renaming the private fields to `targetDevice` and `nTransitions`. Because they are private, only this class's accessors need updating. I am leaving the public property `NTrasitions` as it is, typo included. Renaming it would mean finding every caller, and any serialization that depends on the property name probably needs a look first.

The same cleanup covers the state-transition table. The `SSTable` property becomes `Rows`, and the `x` index used by the insert-at-front method becomes `frontRowCount`. The front-insert ordering stays the same. Every reader of `SSTable` has to move to `Rows`: both row-limit checks against `maxNTR`, the dock panel's table dump, and the table's own `ToString`. Nothing here changes behaviour, so the existing build and serialization tests should pass unchanged, and a clean compile is the main check.